The soil map control misbehaves once more than one instance exists. If a second control is created before a component is set on the first, touches and cursor moves on the first write their latitude and longitude text into the other control, and the first one's texts stay empty. Shape-map points also come out the wrong size: a spread that runs east–west is scaled by the view's height rather than its width. A single point, or a map bound before the view is laid out, draws no dots at all. Each control should report its own coordinates, and points should always show at a sensible size.

Today SoilUI keeps its two coordinate setters, SetLatitudeAndLongitudeTextDelegate and SetLatitudeAndLongitudeTextClickPointActionDelegate, in static events. Every constructor overwrites them with its own instance's setters. MapaComponentChanged is a static bindable-property callback that copies those static fields into the component's SetLatitudeAndLongitudeTextAction and SetLatitudeAndLongitudeTextClickPointAction. So a component set on control A after control B was constructed gets B's setters. A's ClickPointLatitudeText never changes, and B's does. The existing comments even say these fields "hold whatever the most recent constructor assigned". That is the bug, not a design.

The fix I want is to make both events instance members and have MapaComponentChanged read them through the soilUI it already casts from the bindable. The constructor keeps assigning them before the component is created, so the first handoff through MapaComponentChanged still works. I could instead have the callback build fresh delegates from soilUI's methods, which would also work. But keeping the fields matches the current flow and the constructor ordering that already depends on it. The comments in the constructor and in the callback need rewording so they no longer describe sharing.

The second problem is in the point-size calculation, which appears in two handlers: the plain shape-map one and the one whose comment says it sizes "exactly as in the plain handler". Both take the larger of the longitude and latitude extents. When longitude wins they divide by soilUI.Height, and otherwise by Width. That is backwards. A wide spread should be measured against the side it lies along, the Width, and a tall one against the Height. On a 400-by-100 view, dividing an east–west spread by 100 makes dots four times too big. I'll swap the divisors in both places and fix the worked example in the comment, so it reads as a control 800 wide.

The third problem is degenerate sizes. A lone point gives an extent of 0, so the size is 0. Before layout, Width and Height are probably -1, which makes the result negative or negative zero, and a zero side with a zero extent would give NaN. In all of these cases the points draw as nothing. I'll guard with a "not greater than zero" test rather than "less than or equal to zero", because that also catches NaN. In those cases the size falls back to 1, which the points read as 1 metre. The guard goes in both handlers so the two layer kinds stay consistent.

I'm not changing the factor of 4 or the extent computation itself. A spread that is nonzero but tiny can still give a small size, and that is intended scaling. Whether anything else reads these events statically still needs a look. Since they are private, it should only be this class.

The tests should pin down three things. First, a single point bound to a control that has not been painted yet, at zoom 19, still produces painted pixels. Second, two points spread east–west on a 400-by-100 view give dots of roughly 97.5 / 400 × 4 metres, with the painted count kept inside a narrow range that a height-based size would overshoot. Third, in the touch test a second SoilUI is created before a new MapaComponent is set on the first. After a press, the first control's click texts are filled and the other's ClickPointLatitudeText stays null.